The row-loading code in the Peltatia.Sys.Model class wraps every converted column value in an explicit nullable constructor such as new int?(...) or new DateTime?(...), and one assignment carries a comment explaining that wrapping. This is noise. The properties should be assigned plainly, with the same null-versus-value behaviour as today, so the loader is easier to read.

For Fid, AddDate, Depth, IsUse, Child and OrderID, the loader checks the column against DBNull.Value and only then assigns. Each value is wrapped, for example new int?(Convert.ToInt32(row["Fid"])). The comment on Fid says the wrapping keeps a stored 0 as 0, unlike a DBNull column, which leaves the property null. But that difference already comes from the DBNull guard. Since the wrapping exists, the properties are presumably int? and DateTime?, and C# converts an int or DateTime to its nullable form implicitly. A plain Convert.ToInt32 or Convert.ToDateTime result therefore gives the same value, and a 0 still becomes 0, not null. I'm removing the wrappers and the comment that justifies them, because that comment credits the wrong thing.

I'm keeping the DBNull checks as they are and not switching to something like row.Field<int?>. That would change how conversion works, for instance with a boxed long or decimal, which Convert.ToInt32 handles today. The PersistStatus assignment and its comment stay unchanged: it still has no DBNull check and still throws InvalidCastException for DBNull or a boxed long. That is outside this tidy-up. A test should load rows with 0, with real values and with DBNull in these columns, and check that the values, including 0, and the nulls come out the same as before.